The KONE turnstile displays list can only be opened for one KONE virtual controller or one display. When the main window opens it as a document with no controller, it shows nothing. We want that main-window document to list the turnstile displays of every controller, with a column showing which controller each one belongs to. The same is wanted for the other per-controller lists, such as DOPs, time zones, call types, home floors and Otis terminals.

Today GetEntities returns the single display when DisplayId is set. Otherwise it always calls Displays.GetByControllerId(OwnerId). With no controller, OwnerId is 0, so the list probably comes back empty. FillControls always calls HideVirtualControllerColumn, because a per-controller list never needs that column. I will add an OwnerId == 0 branch to GetEntities that calls Displays.GetAll(). I will also make FillControls show the controller column in that case and keep hiding it otherwise. The DisplayId check stays first, so a display node still opens just that one display. I keep this inside the presenter rather than adding a separate all-controllers presenter, because the view already has both show and hide methods for the column.

The same pattern goes into the DOP, time zone, call type, home floor and Otis terminal presenters. I still need to check that each repository has GetAll and that the main window passes an empty owner. The class summary should describe the no-controller case. Tests should pin down three cases: OwnerId 0 lists every controller's displays with the column shown, a real OwnerId keeps the filtered list with the column hidden, and a DisplayId still yields just that display.